Two editor behaviours are wrong today. In the histogram panel, the 256 value lines do not spread across the panel: on a wide panel the right-hand part stays empty, and on a narrow one every line lands at the left edge. Cancelling the save-image dialog still brings up the format prompt afterwards. Cancelling the open-image dialog should leave the current picture and its shown path as they are. The histogram should fill the panel up to its right edge, and cancelling either file dialog should change nothing and prompt for nothing.

The histogram drawer works out the step between lines in calculateIncrease by integer division of Width by histogramData.Length. A 323-pixel panel over 256 values gives a step of 1, so the last 67 pixels stay blank. Any panel narrower than the data gives 0, and all the lines fall at x = 0. I am making that a float division. index already advances by x_increase in drawHistogramToMemory, so the lines then reach the right edge. While I am in that method I will also dispose the previous graphics and bitmap on each redraw and use one pen for all the lines instead of a new pen per line.

The save path calls imageSaver.ShowDialog() and ignores the result. On cancel, FileName is empty and the format dialog still opens. I will keep the DialogResult and return early unless it is OK. That is clearer than testing FileName for emptiness. The open path needs the same check so that cancelling keeps the image and filepath. I still need to check exactly how that method uses the result today.

For the tests, the test helper needs a way to cancel the next file dialog. WhenShown should return its Timer, because in the save-cancel test the format dialog must never appear. Without a way to stop it, that timer would keep polling into later tests. The tests then pin down four things. After the histogram is set to 256 ones, some pixel in the last four columns at mid-height of the drawer's private bitmap is non-transparent. A cancelled open keeps the 6×4 size and the path. A cancelled save never shows the format dialog. The shown filepath stays unchanged.